A few private identifiers across the codebase are misspelled or misleadingly named. In SaveData the PlayerPrefs key field is spelled "savaMusicKey". Names like this make the code harder to read and search. They should read correctly without changing the stored preference key or any runtime behaviour.

SaveData keeps the PlayerPrefs key for the music toggle in a private field named savaMusicKey, which is a typo for "save". isOpenMusic reads it with GetInt and a default of 0, which TitleControl treats as music on. setMusicTag writes it with SetInt. The field is private, so only these two methods use it. Renaming it is a local edit, and no callers elsewhere need touching. The same cleanup pass fixes LoadTeture in LoadImageHelper and replaces basePack with callbackInterface in GameListenerHelper.

The one thing I must not touch is the string value "MUSIC_KEY_TEST_1". Changing it would orphan every player's saved music setting, and they would fall back to the default. I rename only the identifier, not the stored key. There is nothing new to test beyond confirming the build compiles and that toggling music still persists across launches under the same key.